The FollowRail component stores its optional audio source in a field misspelled as `railSoud`. The typo also shows up in a comment and at every place the sound is started or stopped. It makes the code harder to search and read. Please fix the spelling throughout the class without changing behaviour: a rail with an AudioSource should still loop its sound while riding and stop it when the ride ends in a fall, and a rail without one should stay silent.

The field `railSoud` holds the result of GetComponent<AudioSource>() when the component initialises at play time, and it may be null. Every use is guarded by a truthiness check. On the ride coroutine's start it sets `loop` and calls Play(). In the falling path, where `flying` becomes true, it calls Stop(). The comment near the assignment also mentions the misspelled name. Since it is a private field, renaming it to `railSound` should stay inside this class. I still need to confirm that nothing else reaches it by reflection or string lookup. I also need to confirm that it isn't serialized under the old name. It carries no attribute here and is probably not serialized, so renaming it should drop no inspector data.

I am doing a plain rename rather than keeping the old name behind a property, because an alias would only keep the typo alive. While I'm in the movement loop I'll also inline a temporary that exists only to be added once. `distance` then gains currentSpeed times GameTime.FixedDelta directly. That is the same arithmetic, and the clamp between MinSpeed and MaxSpeed still runs before it.

There is no new behaviour to test. A check should confirm that a rail with an AudioSource has it looping and playing during the ride and stopped after the transition to flying. It should also confirm that a rail without one runs the full ride and falls without errors. The distance progression per fixed step should match what it was before.